The kitchen monitor pages misbehave in a few related ways. Once any order moves from table A to table B, a later order making the same move is never announced. If the sound service fails, the announcement is retried on every refresh, and the failure surfaces nowhere useful. A page closed during its first load still starts polling. The periodic reload runs off the renderer context. The batch-advance message claims every line was updated even when some failed. Each real move should be announced, failures should be reported once, and the summary should be truthful.

Today the set of announced table changes is keyed only on the previous table and the new table. OnCambiosMesa groups the incoming changes by that pair, picks the first order number as the example, and drops any pair already in the set. Because the set is never pruned, a second order moving between the same two tables later in the shift stays silent. I'll key the set on the order number plus both tables, and check and mark using the example order. Grouping by table pair within one batch stays as it is, so moves inside a single batch still collapse into one announcement for the first order. The doc comments on the field and the handler describe the old per-pair rule, so I'll rewrite them too.

The announcement paths call SoundService.AnnounceOrderAsync and AnnounceMesaChangeAsync from async void handlers with nothing around them. An exception skips the line that adds the order to _pedidosAnunciados, so the next reload finds the order unannounced and tries again. The comment even states this: a throw leaves the order eligible again. A broken speech backend therefore produces an endless retry and an unhandled exception each time. I'll catch the exception, raise an error notification through EstadoGlobalService.Notificar, and mark the order (or the move) as announced anyway. That one notification is better than silence, and it stops the retries. The comment that justified marking only after success has to change to say the order is marked once the announcement has been tried.

On initialization the component subscribes to OnPedidosActualizados, awaits the first CargarPedidosAsync, and then wires OnNuevosPedidos and OnCambiosMesa and starts the PeriodicTimer loop. If the view is disposed while that first load is pending, _cts is already cancelled, yet the code still subscribes and starts polling. An early return when _cts.IsCancellationRequested covers that case. Inside the loop, CargarPedidosAsync runs on a pool thread. The load raises OnPedidosActualizados, which leads to the announcement handlers, and those touch component state and the hash sets off the renderer context. Only StateHasChanged currently goes through InvokeAsync. I'll route the load through InvokeAsync as well, so the load and every handler it raises are serialized with rendering. I'll also catch ObjectDisposedException next to OperationCanceledException, since disposal can probably tear down the timer or token source while a tick is in flight.

The batch confirm builds one task per line and awaits Task.WhenAll. Each failure is reported on its own, but the summary reports _loteAConfirmar.Count regardless. I'll count a line as updated when ActualizarEstadoAsync has changed its Estado, so I'll snapshot each line's Estado before the await and count the lines whose Estado differs afterwards. Comparing by index works because the list is not reordered in between. I'd still check that no other path mutates Estado during the await.

The same field type, the early return, the InvokeAsync load, the extra catch and the guarded announcement belong in the sibling page components that copy this logic. Their comments about retry-on-throw and per-pair uniqueness need the same rewording. Any other page holding the same HashSet or polling loop needs a look too.

Tests should pin down several things. Two different orders making the same table move in separate batches are both announced. The same order's move is announced only once. A throwing sound service produces one error notification and no re-announcement on the next reload. Disposing during the first load leaves OnNuevosPedidos and OnCambiosMesa unsubscribed and no timer running. A batch with one failing update reports one fewer product than the batch size.